In the tech-level-up global notice, the local that holds the scene object found as "GlobalNoticeParent" has a generic name, `obj`. That makes the setup code and its doc comment harder to follow. The variable should say what it holds, and the doc comment should match, with no change in behaviour.

The notice's setup looks up "GlobalNoticeParent" with GameObject.Find and keeps the result in a local named `obj`. It then parents itself under that object, resets local position, rotation and scale, and copies the object's layer so the same camera draws it. The class summary also refers to `obj` when it warns that a missing parent object makes this throw. The name gives no hint that the object is the notice's parent, which matters because it is used for both parenting and layer copying. I'm renaming it `noticeParent` and updating the summary so the comment names the real variable.

This is a pure rename. The Find call, the null-dereference risk when the object is missing, the transform resets, the layer copy and the animator trigger all stay the same, so no behaviour changes. The same kind of vague-name cleanup is being done in other scripts at the same time. A test would only need to confirm that the notice still ends up under GlobalNoticeParent with that object's layer.